On a Likert-style histogram, ticks sit at bin midpoints. If the bottom-axis minimum is typed as a value inside the first bin, the ticks go wrong. A scale of 101 to 105 (bins 100.5 to 105.5) with the axis starting at 101 gives 106 ticks starting from 0.5, when it should give five ticks, 101 to 105. A minimum typed inside the first bin should start the ticks at that bin.

ComputeAxisTicks finds the first tick by walking down from the first bin's lower edge until it passes Minimum, then stepping back one. It takes the last value it stepped through, prevValue. The loop runs only while Minimum - refVal is below a billionth of the increment, so it only runs when the edge is at or above Minimum. With 101 typed against an edge of 100.5, the condition fails at once. The loop never assigns prevValue, so the start is whatever prevValue held before, which is 0 here. That is how the midpoint ticks come out as 106 values from 0.5 instead of starting at the first bin.

The smallest fix is to set prevValue = refVal just before the loop. When no step is taken, the edge is kept, and midpoint placement then puts the first tick at 101. Cases where the loop runs are unchanged, because each pass overwrites prevValue. I could instead clamp Minimum to the edge beforehand or add a special case after the loop. Seeding the variable, though, covers the zero-iteration path without changing the walk, the 5000 cap or the rounding tolerance. I'll extend the comment to cover a Minimum above the edge. A test should build five Likert bins from 100.5 to 105.5 with MinPlot 101 and MajorType 5. It should then check MajorCount is 5 and RefValue(1) is 101.